After a scene is reloaded, or a joystick is re-enabled or destroyed, the on-screen joysticks stop behaving correctly. The shared list of joysticks is not gathered again, so it can miss new ones or still point at destroyed ones. Touch input should keep working after these events.

The `enumeratedJoysticks` flag probably marks whether the shared list of joysticks is already built, and probably is static, since it outlives single instances. Right now `Enable()` sets it to true. That tells the code the list is current at exactly the moment it may have changed. Nothing resets the flag when a joystick is created during setup (next to the `zoneActivation` and `gui` setup) or when the destroy method removes `fondJoystick` and the game object. After a scene reload or a destroy, the old list stays in use.

I could rebuild the list on every touch update, but that costs work each frame. The code already has a lazy flag, so I clear it at the three points where the set of joysticks can change: setup, `Enable()`, and destroy. In the destroy method I clear it after the `Destroy` calls. Unity destroys objects at the end of the frame, so the order there probably doesn't matter, though the gather code may still need to skip objects that are being destroyed. A test should cover three cases: reload the scene and check the joystick responds, disable and re-enable a joystick, and destroy one while others keep working.